Several small gameplay and ad-flow bugs need fixing, each pinned by a regression test. A rewarded video closed before it finishes should neither grant money nor leave the game paused. The first-launch blinker should stay off when switching fighters once its blink time is used up. Turning the ads test screen off and on again should not add extra load listeners. The menu should remember which fighter it is showing. In battle, a timed button lock should count its own time after an earlier lock was cut short. And a stance change during the AI's hit reaction must not hand the AI control early.

The job tests cover each of these flows, so I'll add checks at the points where things go wrong rather than write separate scenarios. For the rewarded ad, the test already reaches RewardLoading. There I can pull the private static `listener` off `HZIncentivizedAd` by reflection and call it with "show" then "hide" and no completion event. That is a viewer closing the video early. Afterwards money should still be 500 and `Time.timeScale` back at 1. The rest of the existing flow must still hold: the button is not interactable, and "Ads: rewarded video shown" is logged after the wait.

For the menu, `ShowFighter` sets `currentFighter` first and then calls `HideAll`. `HideAll` probably resets that field, so the index the menu reports is lost right after it is set. The fix is to assign after hiding. The existing skin test already sets `displayedFighter` to 2 and checks that only NinjaCrimson is shown, so asserting `currentFighter` equals 2 at that point pins the order. A fix inside `HideAll` would also work, but moving the assignment is the smallest change and keeps `HideAll` a plain reset.

For the first-launch blinker, the old test waited 0.6 seconds after PrevFighter and assumed things had settled. I'd rather make the case exact. I set `totalBlinkTime` on the `BlinkerScript` to 0, click PrevFighter, and assert right away that the name reads "Brawler" and the blinker is inactive. With no blink time left, switching fighters must not bring the blinker back, even for a frame. The blink script probably needs to respect a zero budget when it restarts. I still need to look at how it restarts.

For the ads test screen, `GBNHZinit` keeps a static `cbOnLoad` delegate. If `TestAds` subscribes on enable but never unsubscribes on disable, every toggle adds one more handler, and callbacks then fire several times, possibly into a destroyed screen. The test records the invocation list length, deactivates and reactivates the screen's GameObject, and expects the same count. That checks the subscriptions stay balanced without depending on how many listeners other objects register.

The battle needs a new test with two parts. First, I start a stance lock with StanceUpper. After 0.4 seconds I disable and re-enable all buttons, which interrupts it. Then I start a fresh lock with StanceNormal. After 0.3 seconds the attack button must still be locked. If the second lock reused the first one's start time, it would end too soon. Second, I wait until the AI is blocking and the round is on. I call `EnemyGetHit` so the AI is in its hit reaction, then change stance with StanceLower. After 0.1 seconds, `isHit` must still be true and `readyForAction` false. A stance change should never unlock the AI's control while it is reacting.

Some other changes go with these. `WinsIndicator.IsWin` should fetch its `Image` lazily, so a check before `Start` doesn't fail on a null image. The rules tests' second web server needs to serve several files so the Adman load outcomes can be covered. The new test reflection needs `BindingFlags` and `Delegate`, so the test file probably needs the matching using directives.